The shared test base can only build the level-complete page, so the menu, world and level selection, upgrade page and level editor have no test coverage. Components that the base adds also behave differently from scene-loaded ones: public array fields a test leaves unset stay null, while a real scene hands them over as empty arrays. Scripts that loop over such arrays in Awake or Start then throw in tests but not in the game. Test-built components should match scene loading, and tests need ready-made menu and editor scenes so they can check how these screens behave.

Today `Add<T>` makes an inactive GameObject, adds the component, runs the optional `fill` callback and then sets the object active, which approximates a scene load where fields are set before Awake. One difference remains. Unity serialization never leaves a public array field null; an unassigned array comes in empty. Our `new()`-constructed components keep null for every array the test doesn't fill. Scripts that iterate such arrays in Awake or Start, which the menu and editor scripts probably do, would throw in tests only. Tests should not have to fill every array they don't care about.

I want the fix in `Add` itself, so every test-built component matches a scene load. Adding empty arrays to each scene helper would scatter the rule and miss components added directly in tests. Before `fill` runs, I walk `typeof(T).GetFields()`, and for each array-typed field that is still null I assign `Array.CreateInstance` of its element type with length zero. Because this runs before `fill`, a test's own arrays still win. Because it only touches nulls, an array the component's field initializer already created is kept. The summary comment should mention that arrays come in empty.

There are edge cases. `GetFields()` with no flags returns public fields only, so private `[SerializeField]` arrays stay null. Those would need a wider binding filter if any script relies on one, so I should check the scripts. It also returns public static fields. A null static array would be set to empty too, which differs from the engine and could leak between tests. It is probably harmless, but the flags are worth a look. Lists and other collections are not handled, only arrays.

Next I need scene builders. For the editor I create the store, the complete page, the effects controller with its particle arrays, the main view with edit and test-ride objects and a published-levels text, a bike, and the `LevelEditorController`. The controller gets its fail, pause and publish popups created inactive plus three summary texts, and then one `Engine.Frame()` runs Awake and Start. The menu scene is larger. It has the store, AndroidCall, back navigation, an inactive `Menu_BikeMaster`, and an All_Levels object with a renderer and a `changeTexture` holding three world textures. It also has level selection, six level buttons each with a TextMesh and SpriteRenderer, the upgrade page and controller, the level selection page, world selection and `AllMenuController_BikeMaster`. The upgrade page and the level selection page refer to each other, so I set `upgrade.lvlSelctionScript` after both exist. I keep the built pieces in protected fields so tests can assert on them.

The complete page needs two adjustments for the editor flow. I add a `canShare` Toggle, since the editor probably reads it when a level finishes. I rename the home button object to "HomeBtn", on the guess that some script finds it by that name; I still need to confirm which one.

Tests should check that the menu scene hides the loading object and opens the menu when `startwithPage` is 0. They should check that NextLevel and Continue_UserLevel reopen the MainMenu scene on the right page, and that world tiles show star totals and lock state. Level selection should open the world's highest unlocked level with the matching texture and buttons. The editor finish line should advance the tutorial. Each of these should build its scene without null-array failures.